The property-option combo box in the WinUI editor crashes with a null reference when a property has no option list, and it errors on indexing when the list comes back empty. The editor should just show an empty drop-down with nothing selected, not throw.

Right now, after cboContent.Items.Clear(), the code calls arrayList.ToArray() and passes the result to AddRange unconditionally. When no option is already selected, it then takes arrayList[0] as the default. If arrayList is null, the first call throws. If it is empty, the index throws. In the second code path the AddRange sits inside its own branch, but the later options.Contains(oSelectedItem) still dereferences options. If options can be null, that line throws the same way. The fix is to guard each dereference at the point of use. AddRange runs only when arrayList is non-null. The default-option fallback requires arrayList to be non-null with Count > 0. found is false when options is null.

I'd rather put local guards here than return early after Clear(). Clearing the items should still happen, and the code after these blocks (the found/else handling) should still run. With found false, the selection falls through to whatever the not-found branch does. I still need to confirm that branch copes with an empty combo. Tests should cover a null list, an empty list and a normal list in both paths. They should check that no exception is thrown, that the combo ends up empty, and that the existing default-to-first-option behaviour is unchanged.